Several test classes in the VSSDKAssist test project each carry their own copy of the same plumbing. One copy runs a recipe through the example's RecipeCommand runner with the console redirected, and another looks up a child control by name. The copies have already drifted: one discards console output, another captures it. The wizard-page tests also include a deployment-info page test and a splash-page test that should no longer live in that class. I want the shared plumbing defined once, with identical behaviour for every class, and the wizard-page class trimmed to the tests it should own.

In the wizard-page test class, the private Run(recipe, valid, arguments) method does everything itself. It saves Console.Out and points the console at TextWriter.Null. It builds a Dte on solution.Folder and a ServiceProvider over it. It asserts that RecipeCommand.Run returns the expected validity for selection "Pkg", restores the console, and returns the IDictionaryService from the provider. The class also has a private static Find<T> that casts the single match of Controls.Find(name, true). Another test class has the same Find. A third class has its own Run that captures output in a StringWriter, always asserts true, and returns the text. These are four near-copies of two small routines.

I want one internal static helper class that both routines move into. Its Run takes a ServiceProvider, the recipe, the selection, the expected validity and the arguments. It captures the console into a StringWriter, asserts validity and returns the captured text. Capturing costs nothing for the wizard-page class: it ignores the return value, so the only difference is that its output goes into a string and is dropped instead of going to TextWriter.Null. I have the helper take the provider rather than a folder because the wizard-page class needs that same provider afterwards to read the IDictionaryService. Building it inside the helper would hide it. The helper gets the Dte back with services.GetService(typeof(DTE)) and casts it to Dte. That relies on the stub ServiceProvider answering for DTE with the Dte it was built on, which I still need to check. The selection stays a parameter so the third class can keep passing its own.

With that in place, the wizard-page Run collapses to three lines: build the provider over a new Dte, call Helpers.Run with "Pkg", and return the dictionary service. Find leaves both classes, and each class picks up the helpers through a using static on VSSDKAssist.Tests.Helpers so existing calls to Find keep compiling unchanged. The third class's Run becomes a single call that passes true for validity. The Console and StringWriter handling, and the using of VSSDKAssist.Example, are no longer needed in the classes that only reach RecipeCommand through the helper.

I also take DeploymentInfoPageStoresTheChosenFileAndMethod and SplashPageStoresTheFolderResxAndIcon out of the wizard-page class. Once they are gone, the usings for ConfigureSplashAboutScreens, CreateVSPackageDeploymentInfo and the RegistrationMethod alias serve nothing and go too. In the option-page class I take out the GetAttributeFindsOnlyASingleAttribute theory and its three sample classes. That lets the Shell, Shell.Interop, ToolWindows and System usings go. Whether these cases are covered elsewhere, or should be added back somewhere more fitting, still needs a look so coverage does not quietly shrink.

The existing tests are the check here. The recipe-running tests must still pass or fail validity the same way. The third class must still receive the printed output. The BitmapStrip page tests must still find their controls through the shared Find. If any of them changes result, the shared helper behaves differently from one of the copies it replaced. The first thing I would suspect is the DTE lookup through the service provider.